Two list queries in the data layer give wrong results. The proxy list's enabled/frozen filter checks the use flag when it should check the account's freeze state. A user's marquee messages page incorrectly, returning short or empty pages because the numbering counts every user's rows. Both lists should filter and page on the right rows.

In the marquee query, the inner select numbers every MarqueeInfo row with F_MSort = 1 across all creators, ordered by F_CreateTime. The F_CreateUserId = @userId check only runs on the outer query. The BETWEEN @startIndex and @endIndex bounds therefore apply to global row numbers, so a user's page can come back partly or fully empty. The count path is filtered at the same late stage. I will move the user filter into the inner WHERE, next to the F_MSort condition, so ROW_NUMBER only covers that user's rows. The outer clause becomes 1=1, which keeps the optional AND RowNumber clause valid. A test should seed two users with interleaved create times and check that page one for each user returns only that user's latest rows.

In the proxy list, when nullity is not -1, the filter compares a.F_IsUse against an inlined value. It should compare a.F_FreezeState. I will write it as a parameter, @F_FreezeState. That means the code building this command must bind @F_FreezeState from nullity, which still needs a look. Once the placeholder is gone, the nullity argument to AppendFormat is unused.